In the quiz, a statement generated as "false" can show a sum that happens to be correct, so a player answering truthfully gets marked wrong. Clicking an answer before the next statement appears also counts as an answer. False sums should always be wrong, and early clicks should be ignored.

Today a false numeric statement is built as "FN" plus pt1, "+", pt2, "=" and Random.Range(0, 18). That value runs from 0 to 17 and can land on pt1 + pt2 by chance, so the statement is labelled false while it reads as true. I don't want to re-roll in a loop. Instead I offset the real sum by Random.Range(1, 18), which is 1 to 17, and take the result mod 18. The result stays in 0..17 and can never equal the real sum. This only holds while pt1 + pt2 is itself within 0..17, which is probably true given how the parts are drawn, but I should confirm it.

Separately, AppendClick reacts even when currentStatement is -1, the state between statements. I'll return early in that case, before buttons[buttonId].OnClick() and before scoring. A test should check every possibleStatements entry starting with 'F' and assert that its digits don't add up to the shown result. That parse reads s[2], s[4] and Substring(6), which assumes single-digit operands.